The admin product comments page shows nothing useful: there is no listing of customer comments, so staff cannot read, reply to, approve or delete them. It should list comments newest first, with paging, and let staff switch between all comments, those already replied to, and those still waiting for a reply. Each comment should show its product, author, time and whether it is approved, followed by a reply box and buttons to reply, approve or delete. Without this, comments pile up unmoderated and customers never get answers.

The page class holds helpers such as ReplaceBadChar, which hands off to ASPX_System_CheckAdmin, but it has no routine that builds the comment list. The guestbook page calls HtmlShop_Page_Init from its load handler. This page probably does the same and expects that routine to exist. So I am adding HtmlShop_Page_Init here, built like the guestbook and news list pages: the same TitleAll, TitleYes, TitleNo and msgNothing fields as the guestbook, the same page, totalPut and MaxPerPage, and the same ShowPage pager.

The filter comes from Request("type"). "yes" adds a WHERE on c.reply<>'', "no" adds c.reply='', and anything else lists everything. Only these two fixed strings ever reach the SQL text. The page number is Val of Request("page") clamped to at least 1, so a missing or junk value shows page 1. A count query with the same WHERE fills totalPut. The list query left-joins HtmlShop_Product on pro_id=c.ProID to get ProName, orders by c.id descending, and passes @skip and @take as parameters. I load the rows into a local DataTable rather than the shared rs. I cast conn to MySqlConnection and wrap values in CStr. It is unclear how strictly conn and the title fields are typed here, and the casts work either way.

The guestbook page handles Reply and Del itself by reading Request.Form("Action"). I am not doing that here. The comment forms post to _System_SaveComments.aspx, and their three buttons all share the name Action, with the values Reply, Pass and Del. That keeps this page read-only and leaves the saving to that page. I still need to check that it reads exactly these field names (id, reply, Action) and sends the user back to the list afterwards.

Some edge cases. Because of the LEFT JOIN, ProName can be DBNull for a comment whose product is gone. ToString turns that into an empty string, so the row still renders. ProName, username and the reply text in the textarea go through Server.HtmlEncode, and the content body goes through HTMLEncode2, as on the guestbook. The approval label is "已审核" when state is 1 and "待审核" for any other value. That needs state to hold a value, since CInt of DBNull would fail, so the column is probably declared non-null. I should confirm that. A page number beyond the last page returns no rows, and then msgNothing is shown above the pager.

A test should check that type=yes and type=no return only replied or only unreplied comments, with a count that matches. It should check that page=0 or page=abc behaves like page 1, and that page n skips (n−1)×MaxPerPage rows. Markup in a product name, user name or reply should come out encoded. An empty result should show "没有评论。". Each comment's form should post its id to _System_SaveComments.aspx with the Reply, Pass and Del buttons.